The test helpers for making a scratch directory, writing a V3 building file and opening a file through the main window all live in the helper class shared by the resident, timer, print and import tests. Tests elsewhere that need the same things cannot reuse them without duplicating the V3 layout and the open steps. I want one shared home for these helpers, with the existing tests using it, so the file format and the open steps are described once and cannot drift between copies.

Right now `Building` holds `TempDir`, which makes a `test-` directory under `XDG_DATA_HOME`, or the temp path if that is unset. It also holds `WriteV3`, which builds the file by hand: a "V3" header with zero door and talk times, one padded 42-character record per resident, 30 NULs, a " WELCOME" line and 17 blank lines. `Open` clicks `barButtonOpenBuildingFile` and picks the path. The resident tests here call `TempDir` and `Open` as if they were local, which probably means they import `Building` statically.

I'm moving the directory, open and file-layout helpers into a `Door` class. There they become `Door.Dir`, `Door.Open`, and `Door.V3` together with `Door.Record`. `Door.Dir` should keep the XDG_DATA_HOME behaviour so nothing is left in /tmp. I'm not keeping wrappers in `Building`, because that would leave two names for the same thing. `WriteV3` stays in `Building`, since many tests pass "name|code|phone" strings to it, but it shrinks to splitting each resident and handing the fields to `Door.V3(0, 0, ...)` and `Door.Record`, plus the trailing newline. `Line`, `Status` and `Page2` stay as they are. With the `StringBuilder` code gone, the `System.Text` using goes too.

Every caller has to switch. That covers the resident tests in this file, the print preview test, the timer test and the import tests: `TempDir()` becomes `Door.Dir()` and `Open(main, ...)` becomes `Door.Open(main, ...)`. The key risk is that `Door.V3` with zero times and `Door.Record` must produce exactly the layout `WriteV3` used to write. I still need to check that against the old padding. The existing assertions should pin this down: "3 Residents" and the formatted phones on page 2. If they pass unchanged, the shared layout matches.